The log splitter always reports success when a split finishes, even if the split threw an exception. The user sees the success message and ends up with missing or partial output and no hint that anything went wrong. Cancelling also fails to stop the work, which keeps reading the file. Errors should be shown as an error, and cancel should actually stop splitting.

The completion handler sets the progress bar to 100 and, whenever `cancelled` is false, shows the success message built from `LocalizedResources.ResourceString281()` and friends. It never looks at `e.Error`, so an exception raised inside the background split is swallowed and reported as success. Separately, `SplitBySize` loops on `bytesRead > 0` and the date-based splitter loops on `line != null`. Neither loop checks `cancelled`, so a cancel request only changes which message appears, while the file keeps being read to the end.

I'll check `e.Error` first when the work was not cancelled and show its message with an error icon, using the `ResourceStrings.ResolveString(-1626699286)` title. Otherwise the existing success path runs unchanged. Both loops gain a `!cancelled` condition. `SplitBySize` has to become an instance method to reach the field. `cancelled` is probably written from the UI thread and read on the worker, so it is worth checking whether it needs to be volatile. Tests should pin down that a failing split shows the error rather than success, and that cancelling stops the loops early. I also still need to check that the streams get closed on that early exit.